In AccountTests, the AsAdministrator helper names its process variable Tool_. That name sits awkwardly beside the Tool parameter and differs from it only by a trailing underscore, so the helper is harder to read. Give the started process a clear name of its own. Behaviour stays the same.

AsAdministrator builds a ProcessStartInfo from the Tool and Arguments parameters, appending the LDAP host and administrator credentials. It starts the process into a variable called Tool_, writes Input to standard input, closes it, reads all of standard output, waits for exit and returns the output. Visual Basic is case-insensitive, so the parameter Tool cannot be reused for the Process. That is probably why the underscore suffix was added. The result is two names that look almost the same but hold different things: a path string and a running process.

I'll rename the local to Running. It reads naturally at each use (Running.StandardInput, Running.WaitForExit) and cannot be confused with the parameter. I'm keeping the parameter name Tool because callers may pass it by name. The variable is scoped to the Using block, so nothing else needs to change. No new test is needed, since the existing tests that call AsAdministrator already cover this code path.